In the column-size settings loader, the variable holding the version-independent settings folder is called sPath2. That name says nothing about what it holds and is easy to confuse with sPath, the full file path. It should have a clear name, with behaviour left exactly as it is.

The code first takes Application.CommonAppDataPath and removes a trailing segment whose length equals Application.ProductVersion. That strips the version folder, so all versions share one location. It creates that folder if it does not exist. Then it combines the folder with the executable's file name plus ".ColumnSize.xml" to get sPath, and writes a new file if none is there. The folder is stored in sPath2, which reads like a second file path and sits right beside sPath. I am renaming it sDirectory so the difference between folder and file is obvious.

This is a rename only. The string operations, the existence check, the directory creation and the file name stay the same. The RecentFile and Config loaders repeat the same block with the same sPath2 name, so I am renaming it there too to keep them consistent. A shared helper could remove the duplication, but that is a larger change than a naming cleanup. A test should check that the resulting sPath is unchanged.